Contexts can be registered and unregistered from any thread while the background ticking thread is walking the same list. The list is not thread-safe, so this can corrupt it or throw. Registration and removal should be safe to call concurrently with ticking.

`Tick` already takes `_locker` while it copies and walks `_contexes`. The comment there notes that disposing a context can remove it through its `Disposed` handler, which is why it iterates a copy. `RegisterContext` and `UnregisterContext`, however, mutate the `LinkedList` with no lock at all. A caller on another thread can therefore add or remove a node while the tick thread is copying it, and a `LinkedList` gives no guarantees under that. The fix is to take the same `_locker` in both methods rather than add a second lock or switch collections. Monitor locks are reentrant, so a `Disposed` handler that calls `UnregisterContext` on the tick thread while `Tick` holds the lock will not deadlock.

I am also changing the loop header to `while( true )`. `_cancel` is currently read at the top of the loop outside the lock, which races with the rest of the state. Once the header no longer checks it, the loop body must still honour cancellation, probably under the lock, and I need to verify that an exit path really exists there. A test should register and unregister contexts from several threads while ticking runs. It should also dispose a context from inside a tick and check that no exception or deadlock occurs. Finally, it should confirm that cancelling still stops the thread.